When an air conditioner command carries both a half-degree set temperature and an up/down swing setting, one of the two is lost. This happens because both share byte 12 of the C3 frame. Setting swing after temperature drops the half-degree flag. Setting a half degree puts in a fixed frame value and ignores any swing angle already there. The full-state command path never sets the half-degree flag at all. The wanted outcome is that a half degree and the swing angle both reach the unit correctly in every path.

Right now byte 12 of tx_c3 does two jobs. Bit 7 marks a half-degree set temperature, and the rest of the byte holds temp_frame plus the swing angle. In the temperature block, a half degree writes temp_frame + 128 over the whole byte. It does not clear bit 7 when the value is a whole degree, so an old flag could stay behind. The swing block then writes temp_frame plus either 0x07 or curSetUpDownWind over the whole byte, which erases any half-degree flag. The bulk path builds byte 12 as 64 + swingAngle and never looks at setTempValue, so half degrees are dropped there every time.

My plan is to treat bit 7 as a field of its own. In the temperature block I clear bit 7 first and set it again only when tempValue * 2 % 2 == 1, so the other bits stay as they are. In the swing block I keep tx_c3[12] & 0x80 and add temp_frame and the angle. In the bulk path I add 128 when setTempValue is a half degree. I considered reordering the blocks instead, but that would still clobber whichever block runs first. Masking works no matter the order.

One edge case: in the swing block, adding assumes temp_frame plus the angle never sets bit 7. That probably holds if temp_frame is 0x40, but I still need to check what temp_frame holds. Also, in Fahrenheit the converted value is seldom an exact half, so the flag will rarely be set. Tests should check whole and half degrees, each with auto swing, a fixed angle and no swing change, and confirm the exact byte 12 value in both the incremental path and the bulk path.